On devices whose locale uses a comma as the decimal separator, the Android dialog mis-sizes itself or fails when the page reports a fractional devicePixelRatio such as "1.5". The page always sends numbers with a dot, so the dialog height should come out the same on every locale.

When the web view sends its "loaded" and "resize" events, the handler multiplies the page's CSS height, from int.Parse(inner["height"]), by float.Parse(inner["devicePixelRatio"]) to get the height in pixels. float.Parse follows the current culture. Under a locale like de-DE, "1.5" is probably either rejected or read with the dot as a grouping mark, which gives 15 instead of 1.5. So the dialog gets the wrong height or throws. A ratio of "1" hides the problem. The page produces the string from JavaScript, so it is always in invariant format. The right fix is to parse it with CultureInfo.InvariantCulture. I should not swap in culture-specific handling. The integer height has no separator, so it can stay as it is.

The same expression appears in both cases, so both need the change. The Android relation-dialog test should set CurrentCulture to de-DE, send a devicePixelRatio of "1.5" with a height of 200, and check that UpdateDisplay receives 300. It should restore the culture afterwards.